The phone-interface reporting code is hard to read because several local variables and parameters have misspelled or meaningless names. In this report query, the fragment that limits results to the account types the logged-in employee may see is held in a variable called `wsring`. Elsewhere, a stock filter is called `strwherae`, and a date parameter is spelled `StratDate`. Anyone maintaining these large hand-built SQL strings has to work out what each piece does. I want these names to say what they hold, with the queries and their results staying exactly as they are.

This method assembles one large SQL text out of several string fragments. `wherestring` and `wherestring2` narrow the inner voucher select, and `wherestring2` adds a branch condition that uses `BranchId2` for `VchType` 222. A third fragment, today called `wsring`, starts empty. When `ANum` is anything other than "1", it gets a clause that keeps only rows whose `b.AtypeId` appears in `Belrator_ARight` for the `@loginID` employee. That fragment goes into the outer `where` of the query three times: in the first block and in two more blocks that repeat the same `DlyA` join and filter set.

Nothing here is broken at runtime. The problem is the name. `wsring` looks like a typo of "wstring", and it says nothing about what it carries. Because the fragment appears three times, deep inside long verbatim strings, a reader has to scroll back to its declaration to learn that it is the account-type rights restriction. The stock-query rename to `qtyWhere` already points toward "something + Where" names. `aTypeRightWhere` matches that pattern and names both the column being restricted and the source of the restriction.

I am keeping this to a rename. I will not, for example, fold the rights check into `wherestring`. That fragment is applied to the inner select over the voucher header, while this condition refers to the `B` alias of the joined `DlyA` table, so merging them would move the condition to a scope where `b.AtypeId` does not exist. I also will not restructure the three repeated query blocks, although they are clearly near-duplicates. That would be a behavioural refactor and deserves its own review. Here the goal is only clearer names.

The edge cases are about the string staying byte-for-byte the same. Every use has to be renamed together, or the method will not compile, so the declaration, the conditional append and all three concatenation points change at once. The leading spaces and the " and " prefix inside the fragment stay exactly as they are, so the generated SQL is identical whether `ANum` is "1" (empty fragment) or not. The `@loginID` parameter name inside the text is untouched, so parameter binding is unaffected.

The same cleanup covers sibling code. In the stock query, `strwherae` becomes `qtyWhere`, the `GS.Qty<>'0'` filter used when `NotZreo` is 1. In the VIP card methods, the `StratDate` parameter becomes `StartDate`. Those methods are overrides, so the abstract or virtual declarations they override probably want the same spelling for consistency. That, and any callers passing the argument by name, still needs a look, because a named argument using the old spelling would stop compiling. The `NotZreo` property name stays as it is for now, since it is part of the request JSON contract.

To check this, I would capture the SQL text the method builds before and after, for `ANum` equal to "1" and for another value, and assert the strings are equal. I would do the same for the stock query with `NotZreo` at 1 and at another value, and for the VIP card date range. A build of the whole solution confirms no code reference to the renamed locals and parameters still uses the old names. Running each report against a known dataset should return the same rows as before.